Two things in the setup tool are broken. Deleting all message classifications fails partway, because the loop over the list trips when the list reloads under it. The domain path built from the native GUID is malformed, so the GUID binding does not resolve. Both should just work.

The delete-all handler walks listViewMC.Items directly and runs one Remove-MessageClassification per row, taking the Identity from the row's Tag. Each run apparently reloads the list, probably through the same refresh used elsewhere. That changes the collection while the foreach is still enumerating it, so the loop throws or skips rows after the first removal. I copy the items into an ArrayList first and iterate over the snapshot. The ListViewItem objects stay valid for reading Tag even after the view is cleared, so the commands still get the right identities. Rebuilding the loop to re-query the list each time would be heavier for no gain. A test should seed several classifications, click Delete All, answer Yes, and check that the state ends with none of the listed ones.

Separately, the GUID path opens with a brace but closes with an angle bracket. The LDAP GUID binding form needs angle brackets on both sides, so I change the opening brace to "<". The method strips the first seven characters of Path, "LDAP://", and that stays the same.